The schema comparison tests check simple table and data differences. They do not check a table that differs in many structural ways at once: column order, primary key, secondary indexes, unique keys, foreign key actions, check expressions and table options such as the comment. They also do not check a trigger that exists only on the target. I want proof that comparing such schemas reports each of these differences on the table. Applying the generated synchronization script should then leave nothing left to compare. A partial script that quietly leaves drift behind is exactly what users of a schema sync cannot afford.

The test class already sets up source and target databases on the shared server fixture. It compares them through ISchemaComparisonService. A Drop constant clears the mv7_cmp_* and mv7_data_* databases so runs start clean. The existing cases cover basic table and data comparison. None of them puts a table through several kinds of structural change at once, and none then checks that the result converges. Whether the service already handles every one of these cases still needs a look. The test is the way to find out and to keep it true.

The risk I care about is convergence. A comparer can notice that a table is "Modified" yet produce ALTER statements that cover only column definitions. Key changes, a changed ON DELETE action, a changed CHECK expression or a changed comment would then survive the sync. Column order is easy to miss too, because comparing column sets by name hides it. So I build one scenario with two databases, mv7_alt_src and mv7_alt_tgt. In the target, child has its columns reordered and a wider composite primary key. Its ix_bc index covers different columns. Its fk_p lacks the cascade and chk_b uses a different expression, and the source also has a comment the target lacks. In the target, parent lacks the unique key uq_code. The target also has an extra trigger named gone.

I prefer one combined test to many small ones. The interactions are where sync scripts break, so they need to run together. Changing the primary key of child touches a, which is AUTO_INCREMENT and must stay keyed. It also touches b, which is NOT NULL in the target and nullable in the source. Dropping and re-adding the foreign key has to be ordered correctly around the other alters. The trigger sits on child, so removing it must not interfere with the table changes. I set CompareViews, CompareRoutines and CompareEvents to false so the diff holds only tables and triggers. That lets me assert the exact list of "child Modified", "parent Modified", "gone Removed". The list pins both what is detected and the order it comes back in.

For the detail lines I assert "Column order differs" exactly. For "Index PRIMARY changed", "Constraint fk_p changed", "Constraint chk_b changed" and "Table options changed" I only check the prefix with StartsWith. The rest of each message probably includes definitions I don't want to freeze. The last step matters most. It runs ApplySynchronizationScriptAsync with the generated script, compares again, and expects ChangedObjectCount to be 0. That single check catches any difference the script fails to fix.

Beyond the new test, the Drop constant has to list mv7_alt_src and mv7_alt_tgt. That way lifetime cleanup removes them before and after the run. The setup creates and switches databases itself, so it runs with inDatabase set to false.